The colour picker's text box is kept in sync with the picked colour through a feedback guard named `sw`. That name says nothing about its job, so readers have to trace both handlers to see why it exists. The guard's purpose should be obvious from its name, with no change to how it behaves.

The field `sw` starts as true, and `tbColor_TextChanged` returns early whenever it is false. `btnColor_SelectedColorChanged` sets it to false, writes `e.Color.ToArgb()` into `tbColor.Text`, then sets it back to true. Writing the text fires TextChanged, and the flag stops that handler from feeding the value back into SelectedColor. The summary comment already explains this, but the two-letter name at each use site does not. I am renaming it to `applyText`. The new name reads as the condition under which typed text is applied, so `if (!applyText) return;` explains itself. This is a rename only. I am not restructuring to a try/finally or to unsubscribe-and-resubscribe, because nothing about the current flow has to change.

Edge cases should stay exactly as they are. Empty, non-numeric or out-of-range text still leaves 0, which is transparent black. Opaque colours still show as negative numbers. The flag is private, but I should search the project for any other reference to `sw` before renaming. A useful test sets SelectedColor and confirms that the text shows the ToArgb value without the colour changing again.